When the card-data CSV or the mission CSV is saved with Windows (CRLF) line endings, rows stop matching up one per card or mission, so names and mission text come out wrong. Both files should load correctly whether they use LF or CRLF. Tests should also cover this, along with the rule that each side can read the opponent's card selection only once.

Right now loadCharCsv in CardData and the mission loader in MissionManager both split the text on '\r' and '\n' and keep every resulting entry. With LF-only files that gives one entry per line. A CRLF pair, though, yields an empty string between the CR and the LF, so every row index after the first is pushed off and card names and mission texts come from the wrong row. I can pass StringSplitOptions.RemoveEmptyEntries to both Split calls. That is the smallest fix, and it covers LF, CRLF and stray blank lines the same way. Splitting on "\r\n" would miss mixed files. One risk: a blank line that is really meant to be there would now be dropped. Neither format seems to rely on blank rows, but that is probably worth a check.

In the battle-select tests I want to pin down the real outcome. I'll build a CRLF version of charDataCsv, invoke the private loadCharCsv by reflection, and assert that card 421 keeps its name. I'll swap the MissionData text the same way and check that the mission banner still shows "バトル 1-4" at Mission3, restoring both assets in a finally block. I'll also add a check on NetworkManager: after SetCardNumber(0, 4), each side's GetCardNumber returns 4 once and -1 after that.